The tools library does not build. Other parts of the code read several localized strings from `Strings`, such as the attachment title and the progress and error messages of the NFX import/export, but the `Strings` class declares no such members. The class is one closed, tool-generated block. The missing lookups should exist and resolve the resource of the same name, as the existing properties do. Existing properties, the resource base name and the culture handling must not change, so callers keep working.

Today `Strings` is a single non-partial class, marked with `GeneratedCodeAttribute` and `DebuggerNonUserCodeAttribute`. It owns the static `resourceMan` and `resourceCulture` fields, an internal constructor, and a lazily created `ResourceManager` built for "Elvobex.Tools.Strings" from `typeof(Strings).Assembly`. Every property, for example `_48a581d8_368b_41be_9519_6867f0779509`, calls `ResourceManager.GetString` with its own name and `resourceCulture`. The build breaks because callers use property names that no part of the class declares.

I am making the class `partial` so the missing properties can sit in their own part, separate from the large block of existing ones. I could instead insert them into this block by hand, but a separate part keeps the additions easy to tell apart and review. The shared plumbing can only be declared once across all parts. That means the `ResourceManager` getter, both static fields, the constructor and the class attributes leave this file and go into one other part. I still need to check that exactly one part declares them, with the same base name and the same lazy behaviour, or the properties here will not compile or will look up the wrong resource set.

Names are the main edge case. `GetString` returns null rather than throwing when a key is missing, so each new property's string has to match its .resx key exactly, including the long mangled names. The .resx entries themselves still need a look. A test should read every property under the neutral culture and assert it is non-null. It should also confirm that `ResourceManager.BaseName` is still "Elvobex.Tools.Strings".